The generated C# projection for Microsoft.ReactNative.Composition.ViewComponentView types its ViewProps property as a Composition-namespace ViewProps. That does not line up with where ViewProps and ViewComponentView now live. C# consumers need the projection to agree with the WinMD metadata so that custom components compile and marshal correctly.

Today the Composition.ViewComponentView projection exposes ViewProps typed as global::Microsoft.ReactNative.Composition.ViewProps. The getter calls ABI.Microsoft.ReactNative.Composition.IViewComponentViewMethods.get_ViewProps on the IViewComponentView object reference. The related projection files point to a namespace reshuffle. ContentIslandComponentView and DebuggingOverlayComponentView now derive from global::Microsoft.ReactNative.Composition.ViewComponentView instead of global::Microsoft.ReactNative.ViewComponentView, and new ABI files define Composition-namespace component view interfaces. This suggests ViewProps itself is probably declared in the Microsoft.ReactNative namespace in the IDL. If so, the property's declared type no longer matches what the ABI getter presumably returns.

The fix is to retype the property as global::Microsoft.ReactNative.ViewProps and keep the same ABI call. I am not moving ViewProps into Composition to match the old declaration. The other projections already treat the view classes as Composition types while props stay in the core namespace, so retyping keeps this file consistent with them. I still need to confirm that get_ViewProps in IViewComponentViewMethods marshals to the core type. I also need to check other places that reference Composition.ViewProps. A test should build a C# component that reads ViewProps from a Composition.ViewComponentView and check that the returned object is a Microsoft.ReactNative.ViewProps.